The playlist provider factory and its interface declare their Build methods as returning a bare IPlaylistProvider, which probably does not resolve cleanly to the provider type in the PlaylistProviders namespace. Both Build overloads should return that provider type unambiguously, so the project builds and callers get a consistent contract.

Both Build overloads in the factory, one taking a JObject and one taking an IPlayable, return IPlaylistProvider by its simple name. IPlaylistProviderFactory declares them the same way. The provider interface probably lives in the PlaylistProviders sub-namespace under Nokia.Music.Features.Playlists, so the bare name either fails to resolve or could bind to a different type. I could add a using directive instead. That would pull in the whole namespace and might create new ambiguities, so I prefer to qualify only the return types as PlaylistProviders.IPlaylistProvider, which resolves relative to the enclosing namespace.

The method bodies stay the same. The JObject overload still hands the factory's result to Build(playable), and only the SeedCollection handler is supported. The interface and the implementation have to change together or the class stops satisfying the interface. Callers also need the provider type in scope, which is why another consumer gains a using for the PlaylistProviders namespace. The remaining callers still need a look. A test should confirm that Build with a SeedCollection playable returns the PlaylistProviders provider through the factory interface.